In UIShowProcess.ShowUI, the local variables that hold the current stat value and the player's level are called `a` and `b`. A reader cannot tell what each one means without tracing where it is assigned. This is a problem in the places where `b` indexes into an exchange board and where `a` is divided by `max`. Please give these locals names that describe what they hold. The displayed behaviour must stay the same.

ShowUI sets two ints, `a` and `b`, in both switch branches. `a` is the quantity for `_typeShow` itself, which is the player EXP or the purchased gems. `b` is a level: the player level for EXP and the VIP level for gems. `b` then indexes `exchangeBoard`. The EXP case uses `exchangeBoard[b]` on `listDataExchange[3]`. The gem case uses `exchangeBoard[b+1]` on `listDataExchange[2]`. Finally `a` is divided by `max` to get the fill amount. The existing comment in the gem branch says "board entry at b + 1". That comment only makes sense if you already know `b` is the VIP level.

The fix is a pure rename. `a` becomes `current`, since it is the current progress quantity in both branches. `b` becomes `level`, since both branches load a level into it. I considered splitting the level into separate names for player level and VIP level. I'm not doing that: the variable is shared across branches, and one generic name reads fine next to the ID it is loaded from. The comment mentioning `b + 1` has to be updated to `level + 1` so it stays accurate.

The `max` default of 1, the indices, and the fill math all stay as they are. Any out-of-range risk at `level+1` on the VIP board is untouched by this work, and it probably deserves a separate look. There is nothing new to test beyond confirming that the fill amount and text are unchanged. For example, the EXP case in the existing comment should still show a fill of 0.25 and the text "25".